Device descriptions that have an alert item with no AlertObjectRef (or other required alert attributes) load without any complaint. Such an alert has no data object, so it should fail validation like other incomplete items, with a clear message that names the missing property.

Right now XmlAlertItem does not derive from XmlBaseClass. The class's own comments admit that Validate never reaches it and that its [Required] attributes, on AlertObjectRef and the other marked property, are not checked. So a missing AlertObjectRef passes without notice. The smallest fix is to make XmlAlertItem derive from XmlBaseClass, so the existing validation walk checks its Required properties the same way it already checks XmlUnitItem's Decimals. This is better than adding a hand-written check in the parser. Once the class derives from the base, the stale comments have to go.

One thing I still need to look at is whether XmlBaseClass adds members or serialization behaviour that could clash with the alert's XML attributes. ErrorCode is not marked required, so it should stay optional. A test should take the sample file, strip AlertObjectRef="DO_Overload", and expect a ValidationException whose message starts with "Validation fail for property 'AlertObjectRef' in object 'XmlAlertItem'".